A cell today can hold only a value or a formula. It always reports a row and column span of 1, so merged areas cannot be represented, and it has nowhere to keep its own formatting, a comment or a hyperlink. That blocks loading and saving real spreadsheet files without losing content. When a file is read, every cell change also recomputes the formulas that depend on it, which wastes time and can overwrite the results the file already stores. Cells need to carry all of this, and loading must not trigger recalculation.

The cell class keeps an address, a value, an expression with its precedents, and a dirty flag. RowSpan and ColumnSpan are hard-coded to return 1. There is no field for formatting, comments or links. OnChanged calls Workbook.Recalculate on the cell's dependents whenever the workbook is in automatic mode. That is fine for editing, but a file reader fills thousands of cells one after another, and each one would start a recalculation over partially loaded data. The reader also needs to store a formula's cached result without recomputing it.

I will give the cell private span fields that default to 1, with SetSpan to change them. HasSpan tells the top-left cell of a merge apart from an ordinary cell, and 1 by 1 means unmerged. Comment and Hyperlink become plain properties. Formatting is held as a CellFormattingRecord, where null means the cell inherits its row or column formatting. The loader gets SetFormattingRecordUnsafe, which assigns the record without checking it against the style sheet. An ordinary setter would have to verify that the record is registered, and during loading the style sheet is still being built. For cached results, setRawValue normalizes the value through Values.Normalize, leaves the expression in place and clears IsDirty. Its lowercase name is out of step with the rest of the class, and I should decide whether to keep it before anything depends on it. FullLabel prefixes the label with the quoted sheet name and "!", which the writers need for cross-sheet references.

I considered putting recalculation suppression in the workbook, since that is where IsAutomatic lives. However, the worksheet is where the reader works, and its new counter lets a single sheet be filled quietly. So OnChanged also checks _worksheet.NotificationsSuspended. I still need to check how the workbook's own counter relates to it, and make sure a full calculation runs once loading ends. IsVolatile collects the "nothing worth keeping" test: empty, no formatting, comment or link, and no span. The worksheet's NonVolatileCells probably relies on it, so the cell collection's filtering has to agree with it.

Tests should cover these points. RowSpan and ColumnSpan start at 1. SetSpan sets HasSpan, and SetSpan(1, 1) clears it. A cell that is empty but has a comment, a link, formatting or a span is not volatile. setRawValue keeps the formula and leaves the cell clean. FullLabel quotes a sheet name that contains spaces. Editing a precedent while notifications are suspended does not change its dependents until calculation runs.